Three Level 2 behaviours don't work as designed, and the current tests are too loose to notice. After the carnivorous plant's animation is resumed, its Base layer should fade back in at one unit per second, but it jumps straight to full weight. A scorpion that is chasing the player and ends up outside its patrol area should head back toward its start point along its lane. The hop-down after the eruption should be a gradual descent of about 7 units over a few seconds. The tests should check each of these.

The clearest bug is in CarnivorusPlantusAnimation. The fade loop adds 1*Time.deltaTime to the Base weight, yields, then sets the weight to 1. So after one frame the layer is at full weight and the loop ends. Clamping with Mathf.Min(weight, 1) keeps the gradual ramp and still ends on exactly 1, which matters because the existing test asserts Assert.Equal(1f, plant["Base"].weight). Here the plant test waits only 0.2 s and then expects full weight, which only passes because of the snap. I'll wait 0.5 s and require the weight to be between 0.3 and 0.7, then wait another 0.7 s and expect exactly 1.

For the scorpion, I want a test that first puts the player at x 16 so the scorpion is in FOLLOWING. Then it moves the player away, places the scorpion at x 5 (its area is x 12 to 32, start x 30) facing +x, and after 0.5 s requires x above 6.5 with |z| under 0.5. That proves it walks back toward its start rather than stalling or drifting sideways. The scorpion code that decides this still needs a look; probably the off-area case doesn't send it back while it is chasing.

The hop-down check only asserts a drop of more than 1 after 0.5 s, so an instant teleport to the bottom passes. I'll wait 2.5 s and bound y between landed-7 and landed-1, so the descent must have started but not finished, which fits a 7-unit hop over 3 to 5 s. The movement code behind this also needs checking. The Level 1 giant blow-cycle work is in the same batch but is separate from this file.